Three reports give wrong or incomplete output in edge cases, and none of these cases is pinned by a test. The Summary Signature Report must show a sensor type that has no channel 2 but does have a channel 3 with that third channel in the second-channel columns, converted to the site's units. The Extended Exception Report must count an excursion that is still open when the alarm is reset as lasting up to the reset. The Configuration Report must still list a zone whose sensors have no hardware serial number. Each case needs a regression test.

All three cases come up with sites that don't match the common setup, so I want each one fixed in the report code and held by a product test. The report code still needs a careful look. Probably the summary report reads channel 2 by fixed position, the exception report only closes an excursion when it sees a later in-range reading, and the configuration report drops zones whose sensors lack a physical id. I'll write the tests from what the reports should show, not from how they are built now.

For the summary case I start from the existing AddTemperatureHumiditySensor helper. I change the type's channel 2 row in sensortypeproperties to channel 3 and point it at sensor property 1, so both channels are temperature. I write the readings into channel1_Data and channel3_Data, and I insert a databaseProperties row with noMkt = 0 so the site shows Fahrenheit. Channel 1 reads 0 and 10 C and channel 3 reads 10 and 20 C. So I expect 32.0 F, 50.0 F and 41.0 F for channel 1, then 50.0 F, 68.0 F and 59.0 F for channel 3, in the second-channel columns. There is one edge case to watch. The fourth figure in each group is 18.0 F, which is a 10 C difference scaled by 1.8 with no 32 offset. The test fixes that a spread is converted as a difference, not as a temperature. It checks the values with InOrder after "Freezer" and "7", following the existing tests.

For the exception case the alarm is raised at 10:30 with a high limit of 12 C. The reading at 11:00 is 10 C, so the excursion ends there. The reading at 11:30 is 20 C and starts a new one, and no later reading arrives before the reset at 12:30. The wanted total is 30 minutes from the raise to 11:00, plus 60 minutes from 11:30 to the reset, written as "0d 01h 30m 00s" in the format the nearby test already uses. The open tail is the edge case. Stopping at the last reading would give 30 minutes, and running to the end of the report period would give far too much. The reset time is the right bound. I also set up advancealarmproperties with elapsedTimeWarning 0 and an alarm row on channel 1 with high enabled, so the duration comes only from the readings and the reset.

For the configuration case I make a site-bound reportSettings row, a grid "Ward 3" on site 1, and a sensor of type 2 put into that grid through gridsensor, without setting HardwareSerialNo. I run it through RunWithSensorDefs and assert a single result. Then I expect "Site: North Wing" followed by "Ward 3". A missing physical id is a normal state for a sensor that isn't fully set up yet, and it shouldn't hide the zone.

I keep these tests next to their neighbours and use the same helpers: NewReport, ReportHost.Exec, Run and InOrder, with report numbers 32, 33 and 36 to match the existing tests for those reports. I don't add new helpers. Alongside these, a calibration-report test and a PT1000 NaN assertion change in other files. They are separate cases and don't affect these tests.

The fixes in the report code have to make these pass without changing the current outputs, so the existing tests in this file must stay green. In particular, the extended exception test's "0d 00h 30m 00s" and "0d 02h 00m 00s" durations must stay the same, and so must the configuration report's privileges sections.